The form class in NorsaVo.TelriLin does not build cleanly. Its "Windows Form Designer generated code" region declares label fields (label35 through label131) that probably clash with declarations in another part of the same partial class. The form should compile again and keep its labels.

Right now the "Windows Form Designer generated code" region holds only 25 private System.Windows.Forms.Label fields, from label129 down to label35. The form is a partial class. Its other parts probably declare the same labels already, and a second declaration of one member across partial parts is a compile error. I plan to empty the region and keep the #region and #endregion markers. I won't rename the fields, because the setup code probably still refers to them by these exact names. The same cleanup of member declarations is happening in other forms in the namespace.

The risk is removing a label that no other part declares, because then every reference to it breaks. Before I delete anything, I need to check that each of the 25 labels is still declared exactly once somewhere in the class. I'll confirm that by building. A test should pin down that the project compiles and that the form still builds all of these labels when it opens.